The model layer has several problems. Audio files for a case are always stored under a fixed "C:\ProgramData\RALBEREN\TDRViewer" path, which breaks on machines where the common application data folder is somewhere else. Opening a second data-record file keeps numbering records from where the previous file stopped instead of starting again at 1. The media read loop does not stop on the status that actually marks the end of the data. The event fields also have short, meaningless names that make the code hard to follow.

Today `CreateAudioFilePath` and the audio lookup in the case-loading code both use the literal "C:\\ProgramData\\RALBEREN\\TDRViewer". One builds the path with `String.Format("{0}\\{1}.ogg", ...)`, and the other checks `Directory.Exists` and calls `Directory.GetFiles` against the same string. That hard-codes both the drive and the folder layout. I will compute the folder once, as a static readonly value from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` combined with "RALBEREN" and "TDRViewer". Both places will use it, and the file name will be built with `Path.Combine(folder, id + ".ogg")`. The directory still gets created on demand in `CreateAudioFilePath`. The lookup keeps its "og?" wildcard and only searches when the folder exists, so a missing folder still just means no audio.

The method that reads a file of data records sets `mCaseList = null` and clears the record lists. It never resets `mRecordNumber`, so a second open numbers its records after the last number of the previous file. The records are keyed and ordered by that number, and listeners get them "in record-number order", so the numbering should restart. I will reset `mRecordNumber` to 1 next to the other per-file resets, before `clearRecordLists()`. The other open path, which builds cases, probably needs the same check. I will look at where it starts numbering rather than assume it is right.

In the media reader, `mediaEmpty` is computed from `MediaStatus.Empty` in three places. These are the initial read, the read after each record, and the read in the recovery path after an exception. The loop is meant to end when the media has no more records. The status that marks that is `EndOfData`, so all three checks move to it. The comment above the first read changes with them. The `MaxRecords` branch stays as it is. I need to confirm in the media code which statuses `ReadRecord` actually returns, so that a first record with status `EndOfData` still ends the read at once and returns zero.

The event fields `bm`, `ce`, `cd`, `br`, `bp` and `bo` get descriptive names: `open12LeadConnectionEvent`, `displayErrorEvent`, `readRecordEvent`, `startFileOpenEvent`, `openTdrDataRecordEvent` and `openTdrFileEvent`. The CSV-saving model goes the same way, with `bz` becoming `startFileSaveEvent` and `bw` becoming `saveCsvFileEvent`. The behaviour is the same null check followed by an invoke. I am keeping that pattern rather than switching to `?.Invoke`, because that would touch more than the rename. The field declarations and the subscribe methods that assign them also have to be renamed, and I still need to find where they live. The compiler will flag any use I miss.

Edge cases. `Path.Combine` handles a trailing separator in the special folder. `CommonApplicationData` could come back empty in an unusual environment, and then the path becomes relative; I accept that rather than adding a fallback. A case id containing path characters was already a problem with the old format string and stays one. An error raised during the read still goes through `displayErrorEvent` when there is a subscriber, as before.

For tests, the record-viewer model tests run unparallelised against the model singletons. They should check three things. First, `CreateAudioFilePath` returns a path under the common application data folder ending in "<id>.ogg", and the folder exists afterwards. Second, opening the same data-record file twice gives records numbered from 1 both times. Third, a media source whose first record reports end of data yields zero records and leaves the record list untouched. A check that the error event fires on a bad file would confirm the renamed wiring.